The fusion registration settings file stores the CT and SPECT pixel sizes and positions as decimal numbers, but the way they are written depends on the regional settings of the machine. On systems whose culture uses a comma as the decimal separator, a value like 1.25 comes out as "1,250000000" and not "1.250000000". Whatever reads this file later can then misinterpret or reject those values, so registration behaves differently depending on locale. These twelve values should always be written with a decimal point, whatever the culture, while keeping the same nine-decimal precision.

Right now the writer loops over the FusionRegist_Setting entries and, for each floating-point field, calls sw.Write(string.Format("{0:F9}", value)). That covers six CT fields (fCTPixelSizex/y/z and fCTPositionx/y/z) and six SPECT fields (fSPECTPixelSizex/y/z and fSPECTPositionx/y/z). Format F9 always gives nine fractional digits, but string.Format without a provider uses the current thread culture. The comment above the CT pixel-size case even says so: the current culture decides the decimal separator.

That is the root of the problem. On a German or French locale the output becomes "1,250000000". Whatever parses this file, probably a native engine or a reader that expects a period, will then see either a truncated number or garbage. The file is a data exchange format, not something shown to a user, so the current culture has no business in it.

The fix I want is to pass CultureInfo.InvariantCulture as the provider to each of the twelve string.Format calls, and to add using System.Globalization at the top. I considered setting Thread.CurrentThread.CurrentCulture to invariant around the write block. That would be shorter, but it changes global state, can leak into other work on the same thread, and needs careful restoring on exceptions. Calling value.ToString("F9", CultureInfo.InvariantCulture) would also work. Keeping the string.Format form with an explicit provider, though, keeps the edit minimal and leaves each case looking the same as before. I will also update the comment so it says the output always uses a decimal point and no longer blames the culture.

Edge cases: negative positions still format with a leading minus sign under invariant culture. Invariant also uses no group separators for F9, so large values remain plain digits. NaN or infinity would print as "NaN" or "Infinity" under invariant culture, which is no better than before, but that lies outside this change. The integer fields written directly, such as nSPECTFrames and nOutputDataOffSet, go through sw.Write on an int. That has no decimal separator, though strictly it still uses the writer's format provider. That seems harmless for plain non-negative counts, so I am leaving those alone.

Other places likely need a look. If this same file, or a settings object, is read back in C# with float.Parse or Convert.ToSingle and no provider, then that read side needs CultureInfo.InvariantCulture too. Otherwise a comma-locale machine will now fail to read its own output. The same string.Format pattern probably exists in sibling registration or activity writers and should get the same fix. I will search the project for "{0:F9}" and unqualified Parse calls.

For a test, I would set CurrentCulture to something like de-DE, write a parameter set with known values such as 1.25 and -3.5 for every CT and SPECT pixel-size and position field, and assert that the file contains "1.250000000" and "-3.500000000" with periods and no commas in those entries. A second run under en-US should produce identical output, which pins down that the file no longer varies by locale. If a reader exists, a round-trip under de-DE should return the original values.